Clearing a group of heart icons heals the player, but no shot flies from the board to the player's heart, unlike other icon types. Hearts should show that shot too, and its arrival must not heal the player a second time.

In TouchIcon, the heart branch of the clear handling is empty, so a cleared heart fires nothing. The heal itself is already applied when the hearts are cleared. The mini-game test hides this gap because it calls Performance.HealPlayer on a tile directly, which skips the real tap path. I'll make the heart branch call this.Performance.HealPlayer(table.HeartTarget) and only deliver the visual, leaving the HP change where it is. Moving the heal onto the shot's arrival would change when HP updates and could double-count.

The test should drive the real path. I'll set HP.V to 50, tap the first icon of a heart group at (4,2), (4,3) and (5,3), and read HP right away. Then I'll step until a ShotToTarget whose Target is tb.HeartTarget exists, then until it deactivates. The assertions are that HP was 59 right after the tap and still equals that value once the shot is gone, which proves the shot adds no extra healing.